The bug tracker's out-of-the-box settings are wrong. Zooming to a topic should show the full model, not ask-free smart zoom. Capturing a viewpoint should open an image, not draw a box. The default priority and deadline filter operators also need to match the operator set the rest of the filtering code now uses. A missing or unreadable saved deadline operator should mean "on or before", the same as the fresh default. Without this, new users get surprising views and filters that disagree with each other.

Right now the static defaults in App.Configuration set zoomToMode to SmartZoomNoAsk and viewpointCaptureMode to Box. They also set filterPriorityOperator and filterDeadlineOperator to OperatorType.EQUAL_OR_HIGHER and ON_AND_BEFORE. The OperatorType members are probably being renamed, since the settings reader also moves from Equal to Equals. So these initializers must switch to GreaterThanOrEquals and LessThanOrEquals to keep compiling and mean the same thing. At the same time I am changing the two view defaults to FullZoom and OpenImage, because those are the behaviours we want on a fresh install. I am only swapping initializer values, so the ordering caveat around iFilterDeadline and BC_DEADLINE_PASSED is untouched.

In the loader, a stored deadline operator that fails Enum.TryParse currently falls back to LessThan. That disagrees with the static default of on-or-before, so I am making it LessThanOrEquals. The comment above it still says LessThan and should be corrected. Stored settings are parsed by name, so values saved under the old member names will probably stop parsing and hit the fallbacks. That needs a look to decide whether to map the old names. A test should check the four static defaults, and that an empty or unknown stored operator string gives Equals for priority and LessThanOrEquals for deadline.